The tests locate the machine file's monitor block (from the Win32_DesktopMonitor header up to the root\WMI classes) in two separate places, and one copy spells the index arithmetic out inline inside a lambda. Have one shared definition of that block, so the test that strips the monitor and the one that adds extra monitors cannot drift apart.

Today `WithoutMonitor` finds "[Win32_DesktopMonitor]" and removes everything up to the first "[root". The monitor-lock test, `StartWithTheMeterShowsTheTimesAndTheMonitorChoiceLocksBySystemType`, rebuilds the same span with its own `Substring` and `IndexOf` calls, computing the header index twice, and appends three copies of it. The two definitions only agree by coincidence. I'll pull the span into one documented helper that returns the substring, and have both tests use it. `WithoutMonitor` then becomes a `Replace` of that text with an empty string.

That swap is not quite the same as `Remove`. `Replace` drops every identical copy, where `Remove` cut only the first. For a fixture with a single monitor the result is the same. On a file with the repeated blocks it would now strip all of them, which is arguably what "without monitor" should mean. The two spots that call `WithoutMonitor` probably only pass single-monitor files, but that still needs a look. If "[root" is missing, or comes before the header, both forms throw, so nothing changes there. The existing tests should keep passing unchanged, which is the check that the refactor is sound.